The installer-control COM interop declarations for ISwInstallerCtl and SwInstallerCtlClass give the parameters of SetInstallerMessage and SetInstallerProgress meaningless placeholder names. Callers reading signatures or IntelliSense, or using named arguments, cannot tell what each value is for. The parameters should have descriptive names that say what they carry.

Right now ISwInstallerCtl and its coclass SwInstallerCtlClass declare SetInstallerMessage with a BStr string parameter named __MIDL_0011 and SetInstallerProgress with an int named __MIDL_0012. It is unclear where those names come from, but they tell a caller nothing. I'll call them message and percentComplete in both the interface and the class so the two declarations stay in step. The int name comes from the method name, which points at progress. I haven't checked whether the control expects 0 to 100 or some other range, so that needs a look before I rely on the name.

Renaming a parameter leaves the DispIds, MarshalAs attributes, InternalCall and extern modifiers untouched, so binding through the COM layer behaves the same. The one thing that can break is source code in this project that passes these arguments by the old names. I need to search for __MIDL_0011 and __MIDL_0012 and update any hits. A test only needs to confirm the build succeeds and that calls with positional arguments still compile.